The cloud backup leaves out rune progress. A player who restores a save on a new device gets back gems, pets and items, but not the runes they bought or where those runes sit on each rune board. The backup should carry both, like the rest of the shop progress.

KeyPrefs builds the full list of keys StaticData saves, each paired with the default it is read with, and the cloud backup copies exactly that list. Today it covers heroes, pets (including the UnlockPet keys) and the OwnItem key for each TypeItem. The new rune shop saves two more kinds of int: the owned count under KeyOwnRune(name), and one bitmask of filled boxes per board under KeyRuneBoxes(name, board). Neither kind appears in the list, so they never reach the backup.

Runes are not an enum. Each one is a RuneData asset named by its asset name, so I'll enumerate them with Resources.LoadAll<RuneData>(""). That assumes every rune asset lives under Resources, which I should confirm. For each rune I'll add the owned key with default 0, and one box key per board from 1 to countBoardRune, also default 0, matching how RuneData reads Boxes. Board numbering starting at 1 should be checked against GameSetup.boardRuneIndex. A test should check that the list includes OwnRuneAttack1 and RuneAttack1Board1 through Board3.